The player gets no feedback on rhythm. Pressing an arrow key or Space earns nothing for being on the beat, and nothing on screen pulses with the beat. Each press should be scored by how close it lands to a beat, and a visible indicator should pulse on every beat, so players can tell their timing.

In Update, PlayerController4 turns arrow keys and Space into currentInput. Whether the action runs depends on timeSince and whether the player is animating. When timeSince reaches beatSpeed, the code resets gameController.lastBeatTime and clears hasAnimatedDuringBeat. Nothing records how well a press lines up with the beat, and the beat itself is never shown. So right after input is read, I report every key-down of those five keys to scoreCounter.Input. I do this on the key-down itself, not in the later action gate, because a press that the beat*0.4 gate or an ongoing animation blocks should still be scored. The error I pass is Mathf.Min(timeSince, beatSpeed - timeSince), the distance to the nearer of the previous and next beat, so early and late presses count the same.

At the beat rollover I call beatIndicator.Beat(). The scene builder now creates the BeatIndicator Beater before the Player object, probably so the indicator already exists when the controller looks for it; I still need to check how the controller resolves beatIndicator and scoreCounter. A test should show that a press exactly on a beat gives 0, one halfway gives beatSpeed/2, and Beat fires once per rollover. It should also cover holding a key: GetKeyDown means only the first frame counts. Pressing Space and an arrow in the same frame reports one input, not two.